Every test that drives a helper process through a shared-memory view uses a different vocabulary for the same steps. The steps are setting a starting index, attaching a change handler, handing over the run configuration, and resetting at stop. The VRAM test should use the same operations as the LANDARA, memory and GPU tests, so that code and future tests stay consistent.

Today the VRAM test talks to its shared-memory view through names specific to it. The constructor calls WriteTestStatus(0) and then subscribes VramShMem_OnCounterUpdated with += on OnCounterUpdated. Start passes the config from GetShMemConfig with WriteConfig. Stop calls ResetRun. The other tests already move to a shared set of operations: SetIndex, AddChangedHandler, SetFirstValue and ResetValues. The VRAM view probably now exposes those same names, so this file has to follow or it will not build.

The ordering stays as it is. The status or index is written before the handler is attached. The config is written before the ProcessRunner starts. In Stop, Status is set to Stopped before the reset, so the tick handler does not report the helper's exit as a crash. This is a straight rename, not a change in behaviour.

I need to check that SetIndex(0) on the VRAM view still writes the same initial status that WriteTestStatus(0) did. I also need to check that ResetValues still signals the helper to exit. A test should confirm that Start writes the config before launch and that Stop resets the shared memory before waiting on the process.